Re-saving the detail lines of an egreso that already has stored details always fails with "Ya se ha listado otros egresos con el mismo proveedor y numeracion". The egreso matches its own serie/number/person. Users need to replace lines on their own egreso, while real duplicates are still rejected.

Right now, when EgresoDetalle already holds rows for _egresoID, the code counts Egreso rows with the same SerieDoc, NumeroDoc and PersonaID whose EstadoID is not "ANU". The egreso being edited always fits those filters. So the count is at least one, and the duplicate message is added even when no other egreso shares the numbering. Its details can therefore never be replaced once stored. The fix is to also require f.EgresoID != _egresoID, so only other egresos count. I am not moving the check out of the "has details" branch or dropping it. The message promises to catch other egresos with the same supplier and numbering, and it should keep doing that. Annulled egresos stay excluded.

A test should grab an existing paid egreso and replace its lines with two new ones. Saving must succeed, and reading the egreso back must return those descriptions in order. Then I create a second egreso with the same serie, number and supplier. Saving details on that one must fail, and ErrorMsg must contain the exact message.